When converting OpenDocument wrap settings to RalsaLin wrapping, a frame with no contour attribute is treated as a contour wrap and comes out as Through. The attribute defaults to false, so such frames should get Square. Only an explicit contour setting should give contour wrapping.

In ToRalsaLinWrapping, after WrapTextType is picked from StyleWrap (falling back to Both), the code only returns Square when StyleWrapContour is explicitly false. A null StyleWrapContour goes on to the contour-mode branch. That means a document that simply omits the contour attribute, which is the common case, ends up with Through or another contour style. That is wrong, because the attribute's default is false. The fix is to return Square whenever the flag is not explicitly true. That way null and false behave the same, and only true reaches the contour-mode logic.

I'll also update the comments. This includes the summary note, which currently says an empty or unknown StyleWrap gives Both with Through. It should say Both with Square, or a contour style when contour is set. Tests should cover the cases where StyleWrapContour is null and false, both giving Square. They should also cover true, which still follows the contour mode. An empty or unknown StyleWrap with no contour should give Both plus Square.